There is no way to set one red/green/blue temperature coefficient for a rectangular region of the screen with a single command. Today coefficients only go up as a full grid. Users want a command-based write that reaches every receiving card, with a byte layout we can test.

The service already uploads grids through WriteTemperatureCoefs and refuses zero-size grids. It has no path for a small region with uniform coefficients. I am adding a WriteTemperatureCoefsWithCmd case. It sends the param's ToData() bytes to register 0x010000AA. It uses the port and scanboard broadcast addresses, so all cards behind the sender get it in one send rather than one send per card. It then polls the first scanner until it is free. A send failure or a poll failure returns false.

The test needs to pin the wire layout exactly. I want x, y, width and height wide enough to hold values above 255, such as 0x0102 and 0x0506, written big-endian. The red, green and blue values come last, for 12 bytes in total, and the leading byte is zero. Asserting the same 12 bytes on every card in the test screen also checks that the broadcast works. The example program should show a call too.